The GDS extension helpers are split across source parts named only by number, such as OpcUaGdsExtensions.9.cs, .17.cs and .27.cs. The numbers say nothing about what each part holds. This combined file carries "from …" comments that point back to those numbered names. Once the parts get names that describe their contents, these comments will point at files that no longer exist. Every provenance comment should name the part that actually holds that code. Readers and tools that follow these markers need to land in the right place.

This file gathers many generated helper methods for the GDS namespace, and each block starts with a comment of the form "// from 003_OpcUa/src/Gds/OpcUaGdsExtensions.N.cs". Those comments are the only link from a method here back to the part it belongs to. Right now they use bare numbers. Part 9 holds the RegisterApplication method builder plus the InputArguments and OutputArguments properties for RegisterApplication, UnregisterApplication and UpdateApplication. Part 17 holds the CertificateDeliveredAuditEventType ActionTimeStamp property. Part 27 holds the OpenCount property and the Open, Close and Read argument lists.

The problem is not in the code. The numbered names are opaque. You cannot tell from "27" that it is the HTTPS certificate group's file-type members. The parts are getting descriptive names elsewhere in this same effort, so the markers here have to follow, or they become dangling references. The new names come from what each part contains. Part 9 becomes CertificateDirectoryTypeRegistrationMethods, part 17 becomes CertificateDeliveredAndRevokedAuditEvents, and part 27 becomes DirectoryHttpsGroup.

I am changing only the path text inside the comments and leaving the method bodies alone. One option would be to drop the provenance comments, since they are only comments. But they are useful for finding things, and anything that splits or rebuilds this file probably keys on them. Another option would be a separate lookup table from numbers to names. That only adds a second thing to keep in sync. A plain text substitution keeps the format the same, with the same "// from" prefix and the same directory path. Only the file stem after "OpcUaGdsExtensions." changes.

Each number has to map to exactly one new name, and every occurrence has to change together. Part 9 appears five times and part 27 appears six times in the blocks I am touching, so I must not miss any. Part 27's members use a different indentation (four spaces at the member level instead of eight). I leave that as it is, because changing whitespace here would muddy the change and is not its point. I also need to check the rest of this file for other numbered markers. I need to confirm whether they belong to parts that are also being renamed, or whether they stay numeric for now. If I touch only some of them, I should be sure that is deliberate.

The real renames happen in the other files, which means the source parts under 003_OpcUa/src/Gds. Any project file, include list or script that names those parts by number probably needs the same update. That still needs a look. The comments here must match the names on disk exactly, including case, or the markers are no better than before.

Since only comments change, the build result should not change, and behaviour cannot change. The check worth pinning down is consistency. Every "// from 003_OpcUa/src/Gds/OpcUaGdsExtensions.*.cs" marker in this file should name a part that exists. No marker should still use the numbers 9, 17 or 27. A small test or script could collect the marker paths and assert that each resolves to a real file.